The test helpers build the command that launches the mail service script in two separate places: the Service constructor and the launcher test that starts a second copy against the same data folder. The two copies can drift apart. Launching the service should be defined once, so that every test starts it the same way.

Right now the Service constructor calls Support.Start with python3, the quoted path to start_mail.py under Support.Bin, "--no-open", a port-file argument, and MITT_MAIL_DATA_DIR set to Data. FailureAdvisesClosingTheOlderCopyWhenTheFolderIsTaken repeats the same interpreter, script path, "--no-open" and environment variable by hand, leaving out only the port file. If the script path, a flag or the variable name changes, one copy is likely to be missed. The second launch would then fail for the wrong reason, and the test would still look like it was checking the folder conflict.

I'll add a static Run(data, arguments) on Service that puts the fixed part first and appends the caller's arguments. I make it static rather than an instance method because the test needs to target another instance's Data folder. The constructor passes the port-file argument. The launcher test passes an empty string, which leaves a trailing space after "--no-open". That should be harmless for argument splitting, but I'll keep it in mind. The test's expectations stay the same.